This proxy class in VelleLor.SD no longer builds against the InterSystems Caché client library we now reference. The library describes return types and property metadata with a different set of type identifiers, and the identifiers the proxy uses are gone. I want the proxy to compile and run against the current library with no change in behaviour. Every method must send the same arguments and decode the same return values, and the three properties must keep their checksums so the runtime metadata check still accepts the proxy. Other proxies in the solution need the same fix.

The proxy has two jobs. Its static constructor registers three properties in PropertyInfoColn: BestellHeftDetail, DataStream and Sprache. Each entry gets a kind (PropertyInfo.PropType.OREF or SCALAR), a storage flag (PropertyInfo.StorageType.None or Persistent) and a checksum. Every generated accessor and method then builds a CacheMethodSignature and calls SetReturnType with a CacheReturnType value: String, Status, Integer, Boolean, Binary or None. It runs the call and casts sig.ReturnValue to the matching Cache*ReturnValue class. The library we now build against has no such enums. It expects ClientTypeId for the value type and ClientObjTypeId for the object or collection kind, so the file fails to compile.

The return types map one to one. None becomes tVoid, Status becomes tStatus, Integer becomes tInt, Boolean becomes tBool, Binary becomes tBinary and String becomes tString. Each cast on ReturnValue has to stay paired with its type: CacheStatusReturnValue with tStatus, CacheIntReturnValue with tInt and so on. So I swap only the argument to SetReturnType. I leave the casts, the order of the Add calls and the by-reference flags alone. The %Delete-style methods rely on argument positions 1 and 2 for their copy-back, and nothing about that changes. In particular I won't rework the signature building into a shared helper, even though the repeated try/finally blocks invite it. This is a compile fix, and that layout is what the generator emits.

The property registrations need more thought, because the new constructor takes a type id and an object type id instead of a kind and a storage flag. Sprache is a scalar string, so it becomes tString with tUnknown. BestellHeftDetail is an object reference with no special storage, so it becomes tObject with tUnknown. DataStream was flagged Persistent. The only stream kind that fits is tBinStream, so it becomes tObject with tBinStream. The checksums 32041, 35621 and 1518 must not move, because the server compares them. The comment above DataStream still talks about persistent storage, and it probably needs rewording to describe a binary stream. A neighbouring proxy registers its DataStream as tBinary rather than tObject. That mismatch still needs a look before I decide which form is correct for both.

Name resolution matters here as well. The file imports InterSystems.Data.CacheClient.ObjBind.MetaInfo, and unqualified PropertyInfo can probably collide with another PropertyInfo in scope once the new types are in use. I add a using alias that binds PropertyInfo to the MetaInfo class explicitly, so the registrations resolve the same way in every build. Other proxies in the solution get the same alias. At least one file had it already and no longer needs it, so the pattern varies per file.

Callers see nothing different. Every public signature, return type and property getter stays as it is, including Sprache's getter using GetPropertyS. The date-typed proxy elsewhere also swaps CacheTypeCode.Date for tDate, both in SetReturnType and in Add, and the array-of-strings properties use tArrayOfDT with tString. Those edits belong to the same sweep, but they don't touch this class.

A test needs a live connection. It should open an instance and read Sprache. It should call IDKEYExists both with and without the id out-parameter. It should call one of the %Delete-style methods and check that deletecount and instancecount come back, and call %ComposeOid to confirm the void return works. Most importantly, it should show that the metadata check still accepts the proxy with the new registrations, DataStream in particular.